Several local variables in this geometry code have names that mislead anyone reading it. A horizontal vector perpendicular to an edge is called a Z axis. A curve midpoint is called an endpoint. An intersection result carries a misspelled name, and its loop variable has a meaningless one. A branch of curves is called a generic list. None of this changes behaviour, but it makes the corner-offset and overlap logic hard to follow and easy to break when edited later. I want these locals renamed so each name says what the value holds, with behaviour left exactly as it is.

In the offset step, the code crosses the edge direction `link` with `Vector3d.ZAxis` and stores the result in `zAxis`. That value is a horizontal vector perpendicular to the edge, not an axis along Z, and the nearby comment already says so. It gets unitized and scaled by half of `wall_material_thickness` to build `basePt1` and `basePt2`. I'll call it `offsetDir`, because its only job is to be the offset direction. In the same block, `otherEndpoint` is computed as the average of `PointAtStart` and `PointAtEnd` of the first curve that isn't `c`. That is a midpoint, so `otherMid` is the honest name. It stays `Point3d.Unset` when no other curve exists, and the single-edge branch tests for exactly that.

In the overlap check, `ovelapTest` is misspelled. It also isn't a test; it holds the result of `Intersection.CurveCurve`, so I'll name it `intersections`. The loop variable `sdsd` becomes `ixEvent`, since each element is an intersection event whose `IsOverlap` is read. In the border-cleaning loop, `list` is really the curves of one branch, so it becomes `crvs`, next to `path`.

I'm keeping this a pure rename. It would be tempting to also restructure the distance comparison or pull the overlap search into a helper. That would mix behavioural risk into a readability change, so I'll leave the logic alone. The tie-breaking stays as it is: the strict `>` means equal distances pick `basePt2`, and I'm not touching that. The null check on the intersection result and the `break` on the first overlap are also unchanged.

All of these are locals, so nothing outside the method should need editing. I'll still check that none of the new names clash with existing variables in the enclosing scopes: `crvs` in the branch loop, `intersections` around the edge loop, and `offsetDir` and `otherMid` in the corner block. If a test exists or gets added, it should show that output is identical. With two edges meeting at a corner and a nonzero thickness, the chosen offset point should be the candidate farther from the other edge's midpoint. With a single edge, it should be `basePt1`.